The Outlook skin painter and the rest of the container/pane code in ObroVik.Extensions use two naming families side by side. The container, form, layout and draw-state types use the OBDELIX/Obdelix prefix. The host-version enum uses ADX and the skin-part enum uses Adx. This makes the code inconsistent and hard to search. I want the container, item, layout, draw-control and item-type types renamed to the ADX/Adx prefix throughout, so every file refers to one consistent set of names. Painting behaviour for Outlook 2007 and 2010 panes must not change in any way.

Right now SkinPainterOL takes an OBDELIXContainerControl owner. Its DrawPaneButton overrides use OBDELIXDrawControlType and OBDELIXDrawControlState. The background and border logic branches on ObdelixItemType values: OfficeTaskPane, OlNavigationPane and OlReadingPane. The same methods already use ADXHostVersion for the 2007/2010 checks, and AdxSkinPartKind for the minimize skin lookup. So within one method the naming switches between two prefixes, and there are two capitalization styles on top of that.

This is a vocabulary problem, not a behaviour problem. Other files in the project are being moved to the ADX/Adx names at the same time. The container controls become ADXContainerControl and ADXContainerControlOL, with an ADXForm owner. The region drag classes become AdxRegionDragPanel and AdxRegionDragContainer, and their handle property becomes AdxHandle. The layout enum becomes ADXWindowLayout. In the Word 2013 painter, items become ADXContainerItem. Once those types carry the new names, this painter would not compile against them unless its references follow. Renaming here is not optional.

I am keeping the split casing the rest of the code uses. Container, form, layout and draw-control types take all-caps ADX. The item type enum becomes AdxItemType, matching AdxSkinPartKind and the Adx-prefixed region classes. I considered normalizing everything to one case. Doing that would mean touching AdxSkinPartKind and the host-version enum too, which widens the change for no gain. I could also add aliases or keep the old names as obsolete shims. That would keep both vocabularies alive, and removing one of them is the whole point. These types are internal to the namespace, apart from the public container control, so a straight rename is cleaner.

Behaviour must stay identical. The DockLeft/DockRight case still draws the minimize skin into a rectangle that is one pixel narrower and shorter than the button, using the Up state. The v2007 path still uses the CTP background for task panes and tries a gradient for non-inspector forms. The v2010 path still fills the navigation pane with WndColor.Shadow and the reading pane with white. DrawBorder still returns early for the 2010 reading pane. If the rename changes any enum member name, a case label could silently stop matching. So I keep every member name exactly as it is (Splitter, Separator, DockLeft, OfficeTaskPane and so on) and change only the type prefix. I also leave the enum values untouched, because ints such as the ItemType passed to Initialize probably map onto them.

Beyond this file, every reference to the old names across the project has to move together. That includes other skin painters, the container form, the drag overlay and any designer or COM-visible surfaces. I still need to check whether anything outside the assembly refers to the public container control type by its old name, for example serialized designer files or host configuration. Comments that mention the old names should be updated as well.

For testing, the main check is that the solution builds with no remaining OBDELIX/Obdelix identifiers. After that, I would like a painting regression check. Render an Outlook pane under the 2007 and 2010 host versions for each item type: task pane, navigation pane, reading pane, and an inspector form. Confirm the backgrounds, the skipped reading-pane border and the docked minimize button look exactly as before. A small unit test that calls DrawPaneButton with Splitter and Separator would also confirm that dispatch still routes to the same helpers.